The command-line entry point names its shared FormCustomizationProgress instance "ETest". That reads like a leftover test variable and hides what the object is: the one customization runner whose log every switch writes to. Elsewhere in the project, several identifiers misspell "Files" as "Fies". The switch handling should read clearly and the names should be spelled right, so later maintainers aren't misled. Behaviour must stay exactly as it is today.

When the program gets arguments, it builds one FormCustomizationProgress. It loops over the lowercased switches and calls the matching XDAUC_ method: /createshortcuts, /copydirectories, /copyfiles, /deletefiles, or /chefcustomization, which also sets ChefBoot. If any of them ran, it calls StopLogAndSaveIt once at the end. The logic is fine. The local name "ETest" is the problem: it suggests a throwaway test object, while the comments stress that this single shared instance owns the log. I'll rename it to "customization" at every use, including the final StopLogAndSaveIt call. It's a local, so the rename can't leak outside this method.

I'm fixing the "Fies" misspellings in the same pass. In XDA_UC_Registry, GetDeleteFiesParams becomes GetDeleteFilesParams, and XDAUC_DeleteFiles has to call the new name. The public fields copyFiesParams, moveFiesParams and deleteFiesParams become copyFilesParams, moveFilesParams and deleteFilesParams. That touches their declarations, GetStepsCount, the loading code, the pim.vol copy entry and the Feature_ calls that consume them. Because they are public, I still need to search the project for any other reference. The compiler will flag any I miss.

I'm also dropping some redundant (double) casts in the logo and text layout math. Those expressions are already double or float, so Math.Round and Math.Ceiling pick the same results. No test is needed beyond a build and a quick run of each switch to confirm the log is still saved once.